After the main window is closed to the tray and shown again, the device charging timer never runs again for the rest of the session, so charge status stops updating. The timer should resume whenever the window is reopened and pause while it is hidden.

Right now OnClosing cancels the close, hides the window, clears the active view, stops _deviceChargingTimer and then sets the field to null. The comment there says this outright: the timer is stopped and cleared for the rest of the session. SetWindowVisible brings the window back, with Visibility, Activate and the Topmost toggle, but it does nothing with the timer. So once the user closes the window, charge polling is dead even after the window is reopened. The cause is the Stop call with nothing to restart it, and the null assignment also throws away the only reference.

I want to keep the timer object alive and only stop it on close. SetWindowVisible should then re-enable it by setting IsEnabled to true. I could rebuild the timer on show, but that would mean repeating its interval and tick wiring, so keeping one instance is simpler. One catch is that SetWindowVisible now dereferences the field with no null check, whereas OnClosing guards against null. I still need to confirm the timer is always constructed before SetWindowVisible can be called, or add a matching guard. Enabling an already-running timer on a second show should be harmless. I'll update the OnClosing comment to say the timer is stopped until SetWindowVisible shows the window again.

A test should close the window, show it again, and check that the timer is enabled and its tick fires.